Today, when a real-money purchase goes through, the game credits it and records analytics, but it never shows the player what they got. Whether the purchase was a premium pack, an offer or a bank card, the screen stays silent, so players can't tell what arrived. After a purchase is credited, a received-item dialog should come up showing the actual item that sku delivered. Nothing should appear when the purchase credited nothing.

Right now AddPurchasedItemById calls the base implementation, which credits the purchase. It then works out a context name from the top screen, with an open dialog taking precedence. After that it sets the first-purchase PlayerPrefs flag and calls GameAnalyticsIntegration.OnInAppPurchase. Nothing in it tells the player what arrived. The premium shop module already raises OnItemClaimed with the sku it credited, so I plan to subscribe to that in Awake and keep the claimed sku in a field. I clear the field before calling base and check it after the analytics call. Keying the dialog off the claim, and not off the skuId argument, means I only show something when the module actually credited the purchase. A failed or duplicate claim shows nothing. This probably assumes OnItemClaimed fires synchronously inside base.AddPurchasedItemById, and that still needs a check.

To choose what to display I need Definitions injected. If the sku is a key in PremiumPackDefDict, it's a premium packet. If some OfferDefs entry has a matching BankId, it's an offer. Anything else falls back to a money packet on ReceivedItemScreen, shown as a dialog. Tests should cover each of those three kinds opening the dialog with the right content. They should also cover a purchase that credits nothing, where no dialog appears and analytics is still recorded.